Loading a drawing's scale from XML is unreliable. On machines whose locale uses a comma as the decimal separator, the stored scale values are misread or rejected. Even when the values parse, the loaded scale never reaches the view model. Loading should restore the saved X and Y scale on every machine.

When the area-scale view model reads the scale attributes from the node, it calls double.TryParse on xScaleX.Value and xScaleY.Value with no format provider. That uses the current culture. Values written with a period as the decimal separator can fail or parse as the wrong number under a culture like German, and the else branch then handles it as bad input. The file is a storage format, so parsing should not depend on culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture for both axes. This matches what the writer probably emits, but I still need to check that the save path formats with the invariant culture too.

The second problem is that scaleXY is a local copy that gets updated but is never assigned back. I'll set ScaleXY = scaleXY once Y parses, so both axes are applied together. The probable reason it was a local copy is that ScaleXY is a struct property.

A test should load "1.5" and "2.25" under a comma-decimal culture and check that ScaleXY holds those values.